Several selection checks in the pull tool reach the host window in a roundabout way: they cast the tool to its own tool interface, read the window from there, and only then cast it to the host window type. Elsewhere in the same code the window is already read directly. The mix is confusing to read, and it ties these checks to how the interface exposes its window, which is probably being reworked in related files. Every access should go through the tool's own window in one uniform way, with target and section validation behaving exactly as today.

Right now the target-validation logic reads `((IHostWindow)((this as ITool).Window))` in several places: to check `NextSelectionAlt`, to check `SectionMode` against `SectionMode.Cross`, and to get the current part through `CurrentPartHelper.GetCurrentPart`. `IsValidSection` does the same when it switches on `SectionMode`. The same method already calls `base.Window.GetActiveContext<Drawing.IDrawingSheetContext>()`, so the class clearly has a usable `Window` of its own. Going through the interface cast adds nothing except a dependency on the `ITool` member, and that member is probably changing in the other files I am touching.

I want to replace each interface-cast access with `this.Window` and keep the `IHostWindow` cast, because `NextSelectionAlt` and `SectionMode` live on the host window type. I could cache the host window in a local or add a small helper property, but keeping the replacement one-for-one keeps the change mechanical and easy to review. Tidying further can come later.

The main risk is that `this.Window` and `ITool.Window` could return different objects, for example if `ITool.Window` is implemented explicitly in a way that differs. I still need to check that before relying on the swap. If they are the same, behaviour is unchanged. As a minor side effect, a failed `as` cast can no longer produce a null reference. Tests should pin down that alt-selection, cross-section mode, rejection of targets outside the current part (including the Control-held face exception), and each `IsValidSection` case give the same results as before.